There is no test for the fetch dog minigame when it runs to the right with the possessed (DogHuman) dog. I want one that checks the dog plays its possessed run, ends up on the stick, and that the round counts as a win at or past the target.

The existing ThrowAndFetchTests boot a minigame with BootInto, throw, and wait on the result. None of them covers the combination of fetchRight and DogHuman on MinigameFetchDog. That combination probably takes its own animation path, the "possessedRun" state, and its own direction of travel. A regression there would go unnoticed. I'll reuse the existing helpers (Dog(-3), Set, Frames, Throw, Until, Runs) so the new test reads like its neighbours. I won't build custom scaffolding.

The dog starts at -3, with a fresh Target transform, and fetchRight and DogHuman both set to true. After the throw, the test waits until the animator reports possessedRun. Then it waits for exactly one result run, since more than one would mean the round repeated instead of ending. At that point the test pins two facts. The dog's x matches the stick's x to three decimals. The dog's x is positive, so it has actually moved right rather than sitting at its start. The timeouts of 5 follow the pattern in the other tests.